In the camp's mission team selection, the Start control does not keep up with the team. When the team changes and becomes ready, Start should appear at once, without needing another refresh. Examples: Amy gets unlocked and the team button is pressed again, or an unarmed Doug is swapped for an armed Amy. Pressing Start should then open the board with exactly the chosen survivors. Today the tests only cover the case where the team is refused. Players who fix their team need a visible way to start the mission that actually plays it with that team.

The first team-selection test already covers the refusal. With only Doug unlocked, the team stays Doug alone, `start.IsAvailable` is false, and the "Start" child is hidden. The second test covers swapping a member for a survivor and checks that the team list follows, showing Amy in Doug's place. Neither test says what happens to Start once the team becomes valid, and neither checks that Start really loads a board. So a stale Start could go unnoticed: one computed when the window opens and never re-evaluated when members or their equipment change.

I want the tests to describe the whole flow a player goes through. In the first test, I close the team selection window through its "CloseButton". Then I unlock Amy with `BackendCharacterHelper.UnlockCharacter` (reason Bought) and press "TeamButton" on the profile again. The team should now be Doug and Amy, and "Start" should be active at once, not after a later frame or reopen. Clicking Start must lead to a `BoardGameSetuper` that reaches `IsSetUp`. I wait with `Runtime.RunUntil` up to 200 frames, because the board load is clearly slower than a UI update. Its `BoardInfoHolder.AllMapCharacters` ids must be "ch_doug" then "ch_amy". Checking the ids in order pins both the membership and the order the team hands to the board. That is why I add the `Selrolor.Zombicide.Ingame` and `UnityEngine` usings, for `BoardGameSetuper` and `Object.FindObjectOfType`.

In the swap test, readiness seems to depend on the members being armed, not only on their count. To make that visible, I clear Doug's left hand through `IBackendCharacterHands.LeftHand.SetItem(null)` right after unlocking Amy. Then "Ready/Start" must be inactive while Doug alone is in the team. After he is replaced by Amy, who is probably armed by default, it must become active. This is the edge case that a team-size-only check would miss. The window has to react to a change in membership, not to a window event. That may need work in the readiness logic so it listens to team changes; that part still needs a look in the non-test code.

I considered just waiting a few frames before asserting visibility. That would hide exactly the bug I want caught, so I assert right after the click. The one exception is the Amy swap, where the test already waits for the list to show Amy.

Nearby tests change alongside this one in the same spirit: scavenge playing its mission from its team button, gacha, trading check and scrap windows closing or showing at the right moment. I'll keep these assertions strict and focused on what the player sees and gets.